The redaction annotation has a method called SaveNode that builds the overlay appearance stream: the RO form scaled to fill the area, or else a rectangle in the overlay interior color. The name suggests serialization, not appearance building. That misleads callers, including the redaction code that draws the overlay onto the page. The method should have a name that says what it produces.

SaveNode in the annotation class returns a PdfCosStream form XObject for the overlay. It uses the RO form if one is present; otherwise it draws a rectangle filled with IC, or leaves it unfilled when IC is null. CreateAppearanceStream uses it to supply one stream shared by the R and D entries. The redaction code calls it in two places, wraps the result in a PdfFormXObject and draws it at VisualRectangle. Nothing is wrong with the behaviour. The name is the problem, because it reads like a generic persistence hook. I'm renaming it to CreateOverlayAppearance instead of adding a wrapper, so there is only one entry point.

The method is internal, so the rename only reaches callers inside this assembly. Both redaction call sites need updating. The comments that name SaveNode need updating too: the one in the IC-null branch and the summary on CreateAppearanceStream. Other files may also reference the method, so I'll search the project for SaveNode. I'll also check that no base or derived class defines a SaveNode this one hides or overrides. If one does, renaming only this method would break that link. No behaviour changes, so the existing appearance and redaction tests should pass unchanged. A test could still pin down that R and D share the overlay stream and that a null IC gives an unfilled rectangle.